When a stage is loaded, the menu or game manager that is waiting for it is told only from a few scattered places. This depends on whether the level download failed or where reading the level data stopped. Some ways through the loader probably never tell the manager, so it keeps waiting, and others might tell it more than once. Whichever way the load goes, the waiting manager should hear exactly once, after the stage data has been read.

Right now the loader in Levels has three separate copies of the same notification: find "MenuManager" and send "loadStage", or else find "GameManager" and send "nextAdventure". One copy is in the download-failure branch, right after Load(selectStage). The other two are inside the reading loop, where skip is set and the reader is closed. A read that ends any other way, such as a download that succeeds and runs through its data without reaching either skip branch, probably never notifies anyone. The second skip branch also has no break, so the loop may keep going after it has already sent its message. I think scattering the call per exit is the cause, and adding one more copy for the missing path would only repeat the mistake.

So I'll remove all three copies and send the notification once, after the whole if/else on getData.error. Every path then passes through it after the stage is read. MenuManager still takes precedence over GameManager. I still need to check that nothing in the success branch leaves the method early, for example through a yield break or return, because that would skip the single notification. A test should pin down that the failure path, each skip path and a full normal read each send exactly one message, to the right manager.